The advanced search tab loses criteria. If I add three rows, fill them in and delete the middle one, the search uses only the first row; every row after the gap is silently dropped. Separately, when the query is built from a background thread, the list of regex field names comes back empty, so those fields are not flagged. Cleared or deleted rows also seem to hang around undisposed, and a PNG icon gets written into its byte column twice. All remaining rows should search, the regex field names should be right on any thread, and icons should be encoded once.

Rows in the advanced search flow panel are looked up by id. The panel and each of its child controls carry a "_n" suffix, and the loop that gathers search details runs i from 1 to lastUsedControlID. GetLastUsedControlIDFromFlowLayout returns the suffix of the last panel's name, not the number of panels. When a row is deleted, RemoveControl takes the panel out of the flow panel and leaves the other ids as they are. After rows 1, 2 and 3 with 2 deleted, the loop reaches i = 2, finds null controls, and the ToString call throws. The catch then returns only what was gathered so far, so row 3 never reaches the query. The existing comments describe this gap behaviour as expected, but the result is a missing criterion.

One fix is to make the loop skip missing ids. That would mean touching every loop that looks rows up by id, and the current gap handling relies on the exception. I would rather keep the invariant those loops already assume: ids run from 1 to the row count. So in RemoveControl, after removing the panel, I walk the remaining panels by index. Each one is renamed m_NamingConvention_Panel + m_CriteriaPanelName + "_" + (i + 1), and each direct child keeps its name up to the last underscore, followed by the new id. GetLastUsedControlIDFromFlowLayout then naturally equals the panel count, and pictDelete_Click, which reads the id from the clicked box's name, stays consistent. I'll update the comments on the loop, on pictDelete_Click and on GetLastUsedControlIDFromFlowLayout to describe renumbering instead of gaps.

There are edge cases in the renaming. A child name with no underscore would have LastIndexOf return -1 and become just the number. Only direct children are renamed, so I still need to check that a row has no nested controls whose names carry the id. Deleting the last row renumbers nothing that changes, which is fine.

While I'm here, removed rows are never disposed. Controls.Remove and Controls.Clear only detach them, so their handles and images linger. I'll dispose the removed panel in RemoveControl. For the clear path, I copy the collection into an array first, then clear it and dispose each row, because disposing a child while enumerating the live collection would mutate it. The simple search control has the same Clear-without-dispose pattern and gets the same treatment.

The off-thread branch calls Invoke with a fresh object array holding RegexFieldNames and throws the array away. Invoke writes the out parameter back into that array, so the caller keeps whatever it had before. I'll keep a reference to the array and read args[0] back as the List<string>.

In the image-to-bytes helper, the PNG branch saves, and then a separate if starts the Bmp/else chain. A PNG therefore falls into the chain's else and is saved again, which appends a second copy. Making it else if fixes that here and in the matching helper.

The tests should cover three things. First, adding three rows, setting the values, deleting row 2 and building the queries should give exactly "budget" and "figures". Second, building off the window thread should return the regex field names. Third, a PNG icon column should hold bytes equal to a single PNG save.